The process plan change bill form cannot show a bill that has already been saved. When a user opens an existing change bill, for example from the bill list to review, edit or audit it, the header fields and the detail grid stay empty. The form should load the stored bill and fill in every header field, the audit trail (maker, checker, closer, deleter, updater and their dates), and each detail line. Codes should be resolved to readable names, totals recalculated, and buttons enabled to match the bill's state. Without this, saved change bills cannot be worked with in this form.

This form can already clear, add and save a bill, and it keeps the loaded bill in `BillOld`. What it cannot do is take a bill identified by `BillOld.omodel.HInterID` and draw it on screen. The sibling process plan forms are getting the same capability in the same shape, a public `Sub_ShowBill`. I'll follow that pattern so the forms stay consistent and whatever opens them (probably the list form, after setting `HInterID`) can call it the same way. Whether that caller already exists and calls it correctly still needs a look.

The order matters. First I call `BillOld.ShowBill` with the interior ID and `Pub_Class.ClsPub.sExeReturnInfo`. If it fails, I show that message under "提示" and return before calling `Sub_ClearBill`. That way a failed load leaves the current screen as it was instead of blanking it. Only after a successful load do I clear the form and fill it.

For the header, I copy the bill number, date, ICMO bill number, planned quantity, plan begin and end dates, explanation, inner bill number, remark and the audit fields straight from `BillOld.omodel`. Material and unit are stored as IDs, so I resolve them through `ClsK3_Material_View` and `ClsK3_Unit_View` to get the name, number and model. I put the item ID into the `Tag` of the name box so later saving and selection logic can read it. If a lookup finds nothing, those boxes stay blank rather than failing.

The detail lines of this bill type (`Model.ClsSc_ProcessPlanChangeSub`) carry more per row than the plain plan lines. Each row has its own material, unit and planned quantity, plus process, work center, department, group, worker and resource. Each reference gets a lookup object created once outside the loop and reused per row. IDs and stored numbers go into their columns, and names come from the lookups. Work center and resource numbers come from the lookup, not the detail row. The grid keeps a trailing empty row, so I add a new row only when `i >= grdMain.RowCount - 1`. That reuses existing rows and always keeps the blank last row. Each filled row gets "*" in `HTagCol`, which the rest of the form probably uses to tell live rows from empty ones. Plan dates are written with `ToShortDateString` to match how the grid shows dates. Source, order, close and relation fields are copied unchanged. The column constants include the existing spelling `HUintIDCol`/`HUintNameCol`, which I keep as is.

After the rows are filled, `DBUtility.Xt_BaseBillFun.SetSumGrid(oSumGrid)` recalculates the totals row and `Sub_OperStatus()` sets the toolbar state. The checker and closer fields are filled by then, so the status logic can see whether the bill is audited or closed. Leaving out either call would show stale totals or wrong buttons.

To test, I'd open a saved change bill with several lines and check that the header values and resolved names match the database. The grid should have exactly as many tagged rows as detail lines plus one trailing blank row. The totals row should match the sum of quantities. I'd also open an audited or closed bill and check the buttons follow that state. A bad `HInterID` should show the message and leave the form untouched. A line whose worker or resource ID no longer resolves should display with blank names and not raise an error.